The listing scraper misbehaves in a few ways. When it logs the error and stops scraping, it keeps running that same pass. Details collected for one listing can show up on later listings. Premium listings yield no usable link because the lookup lands on the heading rather than the link inside it. Moving to the next results page never works by default. Scraping should stop cleanly on that error, keep each listing's data separate, capture premium links, and page through results.

At present, the branch that logs an error and calls StopScrape just falls through, so the code goes on to walk `element` as if nothing happened. A `break` right after StopScrape ends that pass the moment it is asked to stop. Inside the foreach, `value1` seems to be one DataList shared across all elements, so fields from one listing can leak into the next. I'll create a fresh `new DataList()` at the top of each in-limit iteration rather than clearing fields one by one, since a new object can't miss a field. The default premium XPath picks the `h2` under `item-status--premium`. The code that follows probably reads the URL from the matched node, and a heading has none, so I'll target `h2/a`.

Paging is a separate bug. The fallback `pagingXpath` is a CSS selector (`div.pager a.active + a`), but it goes to `XPathAsync`, so it can never match. I'll write the XPath equivalent: the first following sibling of the active anchor inside a `pager` div, and only if that sibling is itself an `a`. That keeps the CSS adjacent-sibling meaning, so on the last page nothing matches and paging stops instead of grabbing some later link. These are only defaults; values that `App.ProsesCode` returns still take priority. Tests should confirm that scraping stops after the error, that each record holds only its own fields, that premium URLs are captured, and that paging stops on the last page.